Code that asks whether a block is a full 3D solid or a thin 2D one does not speak with one voice. It compares `direction2D` against several different "no direction" values from different enums, such as `None`, `NONE`, `NoDir2D` and `Sol2DType.None`. The goal is one shared meaning for "this block is 3D", named as what it is. Result reading, thin-block summaries, drawing and block lookup should then all classify blocks the same way.

In this results module, three places decide whether a block is 3D by comparing `blk.direction2D` with `Direction2DEnum.None`. The first is reading a block's result lines, where the 3D branch reads another line. The second is building thin-block summaries from `GetEltsOfBlock`, which covers every block whose direction is not that value. The third is mapping a result block ID to a block by counting only 3D blocks in `Blk_Ordered`. Elsewhere the same test is written against `GlbBlk.Sol2DType.None`, `GlbBlk.Block.Direction2DEnum.None`, `Plane.NONE` and `GlbUnitE.Directions2DEnum.NoDir2D`. "None" also reads as "unset" rather than "not 2D". The fix is to compare everywhere against `GlbGeom.Direction2DEnum.ThreeD` and keep the same logic in each spot, so the equal/not-equal senses must stay exactly as they are. The 3D-only counting in the block-ID lookup has to match the order in which the solver writes 3D results, or IDs drift.

I do not want to keep an alias called `None` beside `ThreeD`. The old names would survive, and the scattered enums might still disagree on the underlying integer. The sensor matching in GlbDefinition moves to the new `STypeEnum` members in the same sweep. I still need to search for any leftover compare against the old enums, especially code that relies on an implicit integer conversion. A test should load a model that mixes 3D and 2D blocks. It should check that each block ID maps to the right 3D block, that thin-block summaries cover only the 2D blocks, and that results parse without getting out of line.